Replacing the procedure at the cursor sometimes acts on the wrong lines. The editor reports the cursor line 1-based, but the procedure lookup is off by one. Any cursor line inside a procedure, including its last line, should give that procedure's exact lines.

The lookup splits the text into lines and runs two scans from _position.Line. One goes down to the first exact, unindented "End Sub", "End Function" or "End Property". The other goes up to the header and pulls the start back over adjacent apostrophe comment lines. The editor's line number is 1-based, but both loops use it as a 0-based index, so each scan starts one line below the cursor. With the cursor on a closing "End …" line, the downward scan skips it and probably runs into the next procedure's end. The upward scan starting one line too low could also pick up a following header. Starting both loops at _position.Line - 1 fixes the index in both loops, where it is used.

Converting the position only in these loops is the narrow fix. Changing how the position is stored might affect other callers, and I would need to check them first. The comment about the 1-based line also needs updating to match. Since both loops start at _position.Line - 1, line 1 maps to index 0 and the last line maps to the final index. A test should put the cursor on different lines of the same procedure, such as line 4 and line 5. Both should replace the same span and give an identical result.